The defense code can't tell when the player is on the Layout screen where installs are planned. It also can't tell how a new action line will be queued for a leading role. Both are needed so callers can avoid acting during planning and can report whether a line starts now, waits behind the player's actions, or replaces them.

GameDefenses already guards game calls with try/catch and ReportOnce, as IsInstalling does with InstallPlanManager.IsInstallInProgress. Nothing yet asks whether planning itself is open. I add IsInLayout, which looks up the existing BattleLogicWorld through GameSingleton.Existing and reads _InstallPlanManager.IsPlanning. A missing world or manager yields false through the null-conditional chain. An exception is reported once under "layout check" and also reads as not in layout. That matches the file's fail-quiet style rather than throwing into callers.

For queueing, the answer depends on ActionManager.GetQueueCount for the role's InstanceId. If the count is zero, the line starts at once. Otherwise role.AppendsActionCache decides between appending and replacing. The empty-queue check comes first on purpose, so append-versus-replace only matters when something is actually queued.

QueueOnStart is a new enum that has to be defined elsewhere. Callers still need wiring, and IsInLayout probably needs adding to IDefenseGame. Tests should cover the three QueueOnStart outcomes and IsInLayout returning false when there is no world.